When gravity is already inverted at the moment player stats load, jumps can push the player the wrong way. The state dump also cannot confirm it, because it prints only the logical gravity direction and no audio levels. The jump should always oppose the real gravity, and the dump should report the actual physics gravity and each audio source's volume so this can be checked.

In `Player.updateStats`, `jumpForceNotAffectedByGravity` is multiplied by `GameLogic.GravityDirection` at load time. `Update` then gives `jumpForce` the sign of the gravity direction again at each jump. If stats load while gravity is flipped, the sign is applied twice and cancels out. I'll keep the stored force unsigned and let `Update` be the only place that applies the sign. That is simpler than undoing the load-time sign later, and it also covers a reload in the middle of a flip.

To verify this, the status line from `Program` needs more than `GameLogic.GravityDirection`. That value is only the game's own flag. Appending `Physics2D.gravity` shows the vector the engine actually uses, so a mismatch between flag and physics becomes visible. The per-object description gains the `AudioSource` volume, probably because audio volume changes elsewhere in this work; I still need to check where. An object with both a `SliderJoint2D` and an `AudioSource` simply lists both parts. A test should flip gravity, reload the stats and jump. It should then check that the player moves against gravity and that the sign of the printed gravity vector agrees with `GravityDirection`.